The settings form's group box that holds the message-receive-method options (the one titled "メッセージ受取り方式") is named grpProcRevMethod. "Rev" reads like "revision" or "reverse", yet the group's radio buttons are rdoProcRcvCmd and rdoProcRcvNon, and a sibling group is grpRcvMethod_Non. That mismatch makes the designer code harder to search and read. The main form has similar naming slips: some SUs menu and list view event handlers carry names that do not match the controls they serve. The field should use the "Rcv" abbreviation like its neighbours, with no visible change to the form's layout, text or behaviour.

The designer code for this settings form creates a GroupBox called grpProcRevMethod. It is added to grpProc's controls, sits at (6, 24) with size (348, 227), and holds chkOverWrite, rdoProcRcvCmd, rdoProcRcvNon, grpMethod_Cmd and grpRcvMethod_Non. Its Name property is the string "grpProcRevMethod", and its layout is suspended and resumed with the others in InitializeComponent. Everything around it uses "Rcv" for receive, so "Rev" looks like a typo made when the control was first named. It does no harm at runtime, but anyone searching for "Rcv" to find the receive-method controls misses this group.

The fix is a plain rename to grpProcRcvMethod. I want the field declaration, every member access in InitializeComponent, the designer comment header, and the Name string to agree. If the Name string kept "Rev" while the field said "Rcv", the mismatch would just move somewhere else. Changing Name could matter if anything looks up controls by their Name string, such as Controls.Find, Controls["..."], or saved settings keyed by control name. I probably need to grep the project for the old string to confirm nothing does. The designer's .resx may also hold entries keyed by the old name if the form is localizable, and that still needs a look.

The code-behind partial class for this form might use grpProcRevMethod directly, for example to enable or disable the group when settings load. I can't rename only the designer file. Either I rename through the IDE, which updates every reference, or I search the solution for the old identifier and update any hits by hand. The build settles it: any reference I miss becomes a compile error, not a silent bug. That is the main reason a field rename like this is low risk.

The main form has the same kind of slip. mnuSusStatusClear is wired to a handler named mnuStatusClear_Click. The lvwSUs list view's ItemSelectionChanged is wired to lvwBUs_ItemSelectionChanged, even though the handler clearly belongs to lvwSUs. I plan to rename those handlers to mnuSusStatusClear_Click and lvwSUs_ItemSelectionChanged, and update both the method definitions and the event hookups in that form's designer. The method bodies stay as they are: the status-clear handler still loops over lvwSUs.SelectedItems, and the selection handler still calls _vfnSelectDevice(false). Renaming both sides together keeps the wiring the same. I considered leaving the handlers alone, but they are the same class of problem and fixing them in the same pass keeps the naming consistent.

Other approaches are not really worth it. I could add a comment explaining the "Rev" name, but that preserves the confusion. Renaming only the Name string would leave the field inconsistent. Changing the Text caption is out of scope because the user-facing label is already correct.

There is no logic to unit-test here. The check is that the solution compiles with no remaining references to grpProcRevMethod, mnuStatusClear_Click or lvwBUs_ItemSelectionChanged. After that, a quick manual run should confirm that the settings form shows the same group with its radio buttons and overwrite checkbox. On the main form, selecting items in the SUs list should still trigger device selection, and the status-clear menu item should still clear the selected entries. If a UI automation test exists that finds controls by Name, it needs updating to the new string.